The script runner's click, scene and show commands only take the first word after the command, so any object or scene name containing a space gets cut short and the command targets the wrong thing or nothing. They should use the full name as written.

Each script line is trimmed and split on spaces with empty entries removed. The click, scene and show cases then pass only words[1] to Host.Click, Host.LoadScene and Show. A name like "a b" becomes just "a", and the "nothing to click" message also prints only that first word. Numeric commands read words[i] through the Number helper, and that is fine for them, so I leave them alone.

I will build the name once per line by joining every word after the command with single spaces, and the three name-taking commands will use it. Reading the raw rest of the line would keep the exact spacing, but runs of spaces are already collapsed in the split words, and a single-space join is predictable. One edge case: a bare "click" with no argument used to fail on words[1] and now passes an empty name. A test should check that a multi-word name is clicked or shown in full.